The designer-property region of this table display control packs each property onto a single long line: attribute, accessors, clamping logic, the call to rebuild() and the default value all together. It is hard to read and hard to review, because a change to one getter or default shows up as a change to one very long line. I want these properties laid out in the block style used elsewhere in the codebase, one accessor or statement per line, with nothing else changing: the same defaults, clamping, rebuild behaviour and designer attributes.

Right now every designer property except DescriptionList keeps its accessors on one line. The ones with logic do real work in that line. NumberRows clamps to the range 0 to maximumRows and then calls rebuild(). NumberColumns clamps to at least 1, and NumberInputColumns to at least 0, both before rebuilding. MaximumRows clamps to at least 1 and, when numberRows is larger, assigns through the NumberRows property so the row count shrinks and the table rebuilds. ShowHeader, ShowDescriptionColumn and ShowInputColumn store the value and rebuild. DescriptionList turns null into an empty array and calls applyDescriptions(). TableAutoScroll and TableBorderStyle pass straight through to panel. The rest are auto-properties, many with initializers such as DescriptionColumnSize = 80, DisplayBitMask = uint.MaxValue and a set of colour defaults.

The code works. The problem is that it is unpleasant to maintain. Two statements separated by a semicolon inside a one-line setter are easy to misread, and a line-based diff cannot isolate a single edit. The rectangle-style component changes alongside this one in the same way, and the D2StromCtrl loop that starts links is being unfolded too. So the aim is one consistent layout across the controls, not a fix for this file alone.

I am reformatting only and leaving the shape of each member alone. I considered turning the auto-properties into explicit backing fields so that everything looked alike, but that would add fields, change how the defaults are expressed, and invite mistakes in values the designer relies on. Keeping the auto-properties with their trailing initializers, just written with get and set on separate lines, keeps the semantics identical. Trivial pass-through accessors such as TableAutoScroll stay as one-line get and set bodies inside braces. Setters with two statements get a full block.

I need to watch a few details. Each initializer must stay attached after the closing brace of its property, or the default silently becomes the type's default. The combined Category and Description attribute on InputForeColorOutOfSync can wrap across lines but must remain a single attribute list. MaximumRows has to keep calling the NumberRows property rather than writing the field, so that its clamp and rebuild still run. The condition must stay a strict "numberRows > maximumRows". The declaration order stays the same, and the Description attribute on the per-value-column range property that follows is left as it is. A blank line between properties keeps the block readable.

The same treatment is probably due in the other controls' designer regions, and the rectangle component is already being converted. Apart from that, nothing outside the property block needs to change. There is one thing worth a quick look afterwards: designer-generated code that sets these properties should still compile unchanged, since no names or types move.

No behaviour is meant to change, so a test should confirm exactly that. NumberRows clamps to the range 0 to MaximumRows. NumberColumns never drops below 1 and NumberInputColumns never drops below 0. Lowering MaximumRows below the current row count reduces NumberRows. Assigning null to DescriptionList yields an empty array. A freshly built control reports the same defaults as before, for example DescriptionColumnSize 80, TableValueAlignment MiddleRight and DisplayBitMask uint.MaxValue. A clean build and a form opening unchanged in the designer would confirm the rest.